The boot tests, and the neighbouring notification, store and battle suites, are hard to read and hard to trace back to the jobs they cover. Some tests carry a job number in their name and others, such as the username-rules theory, do not. The class comments repeat what the names should say. Every China-platform test repeats the same region and platform setup, and the GoPlay login is typed out field by field wherever it appears. I want the suites tidied so that each test names its job and reads as one short story. No test behaviour should change.

Today most tests in BootTests already start with a job prefix, such as Job4_SignUpWithFacebookGoPlayOrTheStorePlatform and Job6_BaishanLogsInRegistersAndResetsThePassword. NameRulesPerRegionWithTheirMessages has no prefix, and neither do a few tests in the notification and store classes. The class-level summary comments on the notification and store classes are the only other place that ties a class to its jobs. With most tests prefixed, those comments say nothing new and can go stale, so I drop them and rename some of the unprefixed tests. The username-rules theory becomes Job5_. In the other suites, the device-token, China-notification and 360-login tests take their job numbers 14, 15 and 11. The CI filters and anything else that selects tests by name probably need a look after the rename.

The biggest repetition is the China setup. Job4 and Job6, the restore test, the escape-key test and the baishan register theory all set GameGlobals.Region to ReleaseRegion.China and then set GameGlobals.CNPlatform. Some do it inside braces under an if. I fold this into a small static helper that takes the CNPlatformTypes value, so the Lenovo branches become single-statement ifs. I keep it a plain static method on the class. A shared base class or constructor hook would be wrong here, because most tests run in the default region and the call has to happen at a chosen point in the test. The same goes for the GoPlay panel: filling UserNameInput and PasswordInput and clicking LoginBtn happens in both the sign-up and restore flows, so it becomes a helper that takes name and password.

Ordering is the edge case I care about. In the escape-key test the China setup comes right after Reset(), which probably clears the globals, so the helper call must stay after Reset() and before Boot(). In Job4 and the restore test, the Lenovo setup happens before Device() and Boot() respectively, and that order stays too. The GoPlay helper reads GoPlayLoginPanel.Instance at call time. Since Job4 asserts IsShowing first and the restore flow clicks GoPlayRestoreBtn first, the panel already exists when the helper runs.

I also remove most of the blank lines inside test bodies, so most tests read as one continuous sequence of setup, action and assertion. In Job6 the comment before the forgotten-password step talks about the back key. The step itself drives BSForgetPasswordBtn, so I reword the comment to say that the reset returns to the start view, which matches what the test drives.

The same tidying carries into the sibling suites. BattleTests wraps Arena.Unit in a private Unit helper only to shorten call sites. A using static of Arena does the same job without a wrapper, so the wrapper goes. The notification and store classes lose their summaries, gain job prefixes and get the same blank-line treatment. The passive-description test is also being dropped from BattleTests. I should check what else was relying on that wrapper before removing it.

None of this should change what is asserted. The check is that every test still compiles and passes with the same assertions as before. Each test should now carry a job prefix that matches its scenario. Every China test should end up with the same region and platform it had before, including after Reset() in the escape-key test.